When the connection string in the DoctorsOffice config names the database server without a port, or with a named instance such as "SRV01\SQLEXPRESS", the daemon fails to work out the database computer, or picks up the wrong text. It should extract only the machine name in these cases too.

Right now the code reads DoctorsOffice.exe.config, takes the text after the first `="Data Source=` and cuts it at the first comma. That only works when the data source carries a ",port" suffix. With a named instance like "SRV01\SQLEXPRESS;..." the name keeps the backslash and instance part, and possibly whatever follows up to a later comma. With a plain "SRV01;..." the cut also lands at a later comma or none at all. When no comma exists, IndexOf returns -1, Remove throws, and DatabaseComputer stays null.

I'll end the host name at the first comma, backslash, semicolon or double quote, whichever comes first. That covers the port, the instance, the next key, and the end of the attribute value. The existing catch still handles a missing terminator, and I'll update the comment to match. A test should check that "SRV01,1433", "SRV01\INST", "SRV01;" and `SRV01"` each give "SRV01".